SubCamWork's vertical clamp has its bounds swapped. It forces y to MinY whenever y is above MinY, and to MaxY whenever y is below MaxY. A sensible setup such as MinY below MaxY therefore pins the sub camera to the wrong edge. The camera should stay inside MinY..MaxY, matching how the x axis uses MinX..MaxX.

The x clamp in SubCamWork is correct. It caps at MaxX when x is above MaxX and raises to MinX when x is below MinX. The y clamp is inverted. With MinY = -1 and MaxY = 1 and the camera at y = 0, the first check (y > MinY) snaps it to -1. The second check (-1 < MaxY) then snaps it to 1. The camera ends at the top bound instead of staying at 0. It only ever worked if MinY was set above MaxY, which contradicts the names. Rather than renaming the fields or telling people to set them backwards, I make the y checks mirror the x checks: above MaxY clamps to MaxY, below MinY clamps to MinY.

CameraFollow2 has the same swapped y clamp and gets the same fix. Its existing test sets MinY = 5 and MaxY = 1 to fit the old behaviour, so I flip those values. I also add a below-floor case that should clamp to MinY, to sit alongside the existing above-ceiling check that clamps to 5. For SubCamWork, a test should set MinY = -1 and MaxY = 1 and assert that y stays at 0 while the camera moves. Any scene or prefab values that were tuned to the inverted order probably need swapping too.